The RS232 protocol classes carry stale using directives, including one for LorlaTec.ViewModel.PublicStaticManager in BS_PACE_232_WL_V10. These add noise and tie each file to namespaces it no longer uses. Each protocol class should also be declarable across more than one source file.

BS_PACE_232_WL_V10 derives from RS232Protocal and decodes replies in AnalyseData by dispatching on _rpack.cmd, writing the values into the shared BmsInstance state. It imports LorlaTec.ViewModel.PublicStaticManager, and as far as I can tell nothing here uses it. I will confirm that with a build after removing it. The sibling protocol classes have the same leftover imports. Because this is one sweep across the whole folder, the other classes lose their dead usings in the same pass.

I am also marking the class partial, as I am doing for TALREBEX_232_YW_V10, HS001_PC_232_BP_UN_DATA_V39 and the others. That lets a class be spread over several files without changing its base type or behaviour. Partial has no effect if there is only one declaration. If another declaration exists and names a base type or an accessibility, it must agree with this one on them. The test is simple: the project compiles, and the dispatch in AnalyseData for each cmd, including the null-payload handling for 0xA1, is left exactly as it is.